When the cleanup tool is run with a flag as its second argument, it treats that flag as the install directory. It then works from a bogus path and product name and cleans the wrong things. Also, if certificate removal fails, user profile cleanup never runs. Deleting the certificate files can also fail while module processes still hold them. Flags should be allowed in any position, and profile cleanup should still happen.

Main sets productdir to args[1] whenever there are at least two arguments. The comment even says flags may appear anywhere, including in that second position. So a run such as "x --flag" makes "--flag" the install directory, and productname becomes "--flag" as well. That product name picks the profile module cache and gates the registry deletion, so the damage spreads. I will take the first argument after the first one that does not start with "--", and fall back to GetInstallDir when there is none. A real directory starting with "--" is unlikely enough to ignore. The file needs System.Linq for Skip and FirstOrDefault, so I should check that it is imported.

In the certificate block, RemoveCertificates runs first and has no catch of its own. Any failure in it skips CleanupUserProfie. Running CleanupUserProfie first fixes that, and it also stops the module processes before the openssl cert files are touched, so they no longer hold them. The comment in RemoveCertificates has to be updated to match.

Tests should pin down these argument cases:
- a flag in second position with a directory third gives that directory and its last segment as productname;
- only flags falls back to GetInstallDir;
- profile cleanup has happened even when certificate removal throws.